The player has three related bugs. Sphere lights and lens flares show the color from the previous frame instead of the current one, so they lag a frame behind the spheres they belong to. The stage and camera framing is sized from running min/max values that were gathered during playback, not from the full extent of the loaded dance step, so the framing can come out wrong. Typing a non-numeric or partial value into the collision-distance field throws a parse exception. The lights and flares should match the current frame, the framing should cover the whole dance, and bad input in the collision-distance field should not break the collision check.

In the per-sphere update, the code first computes `a` from the frame's r, g and b values. It then assigns `materialList[qn]` to the renderer and copies `materialList[qn].color` into the light and the `LensFlare`. Only after all that does it write the new frame color into the material. The light and flare therefore read the previous frame's color. The fix is to set the material color right after computing `a`, before anything reads it. I'll need to check the light's color assignment in the middle of that block against the same material color. With the reorder, the light, the flare and the material all agree within a frame.

For framing, the setup computes `x_max`, `x_min`, `y_max`, `y_min`, `z_max` and `z_min` through `MaxArray`/`MinArray` over the whole dance step. It already uses those for the stage position and the camera height. `maxlen`, however, uses the `gMin*`/`gMax*` values, which the per-frame update widens as it plays. Those are probably stale or unset at load time. Switching `maxlen` to the full-array extents makes it consistent with the stage centering. I keep the 2.0f floor so that a tiny or static dance still gets a sensible size.

In the collision check, `float.Parse` on `CollisionDistInputField.text` throws on an empty or non-numeric string. I use `TryParse` and leave `collisionDist` unchanged when parsing fails, so the last good value keeps working. The settings handler that saves this field to the ini file should get the same guard so it doesn't throw or save garbage. A test should check three things: the light color equals the current frame's color, `maxlen` reflects the full dance extents before playback starts, and empty or "abc" input leaves `collisionDist` at its prior value without an exception.